Two behaviours are untested. A red-letter (ChongZhang) invoice whose reason contains an ampersand, such as "开票有误&退货", may not reach the tax server exactly as the user typed it. A printed invoice whose template's item grid has printBorder set may not print its grid lines. Both need tests so the reason text and the grid lines are protected from regressions.

The print test already checks that the spooled output contains the amount in words. It does not check whether the item grid's border is drawn when the template sets printBorder. I'll assert that the printed text contains a ">lines:" entry. That shows the grid lines are emitted, not silently dropped. The exact format of that marker is the one the print spool writes, and I should confirm it there.

For the red-letter path, the existing test issues one blue invoice, reverses it, and checks KJHZYY. An ampersand is the risky character. If the reason is built into XML or a query string without escaping, it can corrupt the request or get cut off. I'll issue a further blue invoice, number 00000003, and reverse it with FPKJ in ChongZhang mode. I'll type "开票有误&退货" into cmbCZYY, click btnKJ, and assert that the server's record for invoice 00000004 contains the full string. If that fails, the escaping on the path that builds the server request probably needs a look. The numbering depends on the earlier steps in the same test, so I'll keep this at the end of that test rather than in a separate one.